Several main-window features are broken. Dragging a link from the links tree onto the chosen-links list does nothing, so links can't be added that way. The language drop-down is filled with the wrong kind of entry. A theme button's Tag can disagree with the theme folder it is supposed to point to. All three should behave as users expect, and tests of the real window should hold them.

Today `list_chosen_links_DragDrop` has no `Handles` clause, so a drop on `list_chosen_links_main_form` never reaches it. The 10-link cap and the add logic inside it are dead code. The drag-enter handler elsewhere is also unwired, and the links tree needs an `ItemDrag` that selects the dragged node and starts the drag, because the drop adds the tree's selected node. I'll wire the drop with `Handles list_chosen_links_main_form.DragDrop` rather than an `AddHandler` at load, which matches how the neighbouring handlers are attached. The language loop adds `DevComponents.DotNetBar.ComboBoxItem` objects, which are toolbar items, into `ComboBoxItem1.Items`. The list wants `DevComponents.Editors.ComboItem`, so I'll build those with `.Text = itm`. That probably keeps the preselection of the current language working, but I still need to check it against the new item type.

The theme button's Tag is set to `_themeCandidate`. The comment says the Tag and the tooltip keep the full theme folder path, so I'll build the Tag from `tmp_ThemeFolder` plus the candidate's file name. It should probably then match the tooltip and what `ThemeButtonClick` expects. Tests should drop a dragged link and see it listed, and see a drop refused once 10 links are there. They should also show the language list holding plain text entries with the current one selected, and a theme button's Tag naming a folder under `tmp_ThemeFolder`.